The block-name checks in the schema class call InStr with a bare integer 1 as the comparison argument. This reads poorly, since the 1 is easy to mistake for a start position. It probably also fails the stricter compile and type-checking settings the project is moving to, where other files are getting similar cleanup. The checks should state their comparison mode explicitly. Matching must stay exactly as it is today: case-insensitive, anywhere in the block name, with the same prefix order, so that classification of existing drawings does not change.

The class tests block names with InStr in three places. One check looks for "ELEMGEN_". One tries "DISJ_", "INT_", "SECT_" and "AUC_" in turn to set bool_element_trouver. The last maps "DISJ", "INT", "SEC" and "AUC" to a protection type string, and the first hit wins. Every call passes 1 as the third argument. The comments already explain that this 1 means CompareMethod.Text, so matching ignores case and can hit anywhere in the name. That the comments need to explain it shows the problem: a bare 1 in that position can be misread as the start index of the other overload.

The underlying issue is probably typing. The three-argument overload expects a CompareMethod, and an Integer literal only gets there through implicit conversion. Strict settings reject or flag that conversion. The same kind of tightening appears in related files: Viewport is qualified with its Teigha namespace, Color.Gray is written as System.Drawing.Color.Gray, and the form flags are read through Me instead of the type name. I plan to pass CompareMethod.Text directly. Its value is 1, so behaviour is unchanged. I don't want to switch to something like IndexOf with an ordinal ignore-case comparison. That would be a larger edit with its own culture semantics, and the aim here is only to make the existing intent explicit.

Behaviour has to stay identical, including the edge cases. Matching stays case-insensitive. The nesting order still decides precedence, so a name containing both DISJ and INT still returns "Disjoncteur". Since "SEC" is checked as a plain substring, a name containing "SECT" still resolves to "Sectionneur". A name containing none of the markers still falls through to the empty result. I will leave the existing comments in place, because they still describe the behaviour accurately. Any other InStr calls in the project that pass a numeric compare argument probably deserve the same treatment, but I still need to check for them.

A test should pin down the behaviour through this edit. Lowercase inputs such as "elemgen_x" and "disj_1" should still be recognised. A name holding both "disj" and "int" should yield "Disjoncteur", and a name with no marker should yield "". The project should also build cleanly under the stricter options.